The dropdown node classes that build their item lists from Revit elements (worksets, view family types, zones) each copy the element's name into a throwaway local before adding the dropdown item. This adds noise to several near-identical loops. Tidy these loops so they read more directly, with no change to the items produced, their order, or what each item stores.

Each of these population loops walks a collection (Workset, ViewFamilyType, zones) and, for every element, assigns its Name to a local called name or zoneName. It then passes that local along with the element, or with zone.Id for zones, into a new DynamoDropDownItem added to Items. The local is used exactly once and carries no transformation, so it adds a line per loop without making anything clearer. I'll pass ws.Name, type.Name, vType.Name and zone.Name straight into the constructor. I'm not pulling the loops into a shared helper: the element types and stored values differ (zones store the Id, not the element), and that would be a larger change than this cleanup needs.

Behaviour should stay identical. Name is read once per item either way, and the later OrderBy(x => x.Name) sort into a new collection is untouched. The comments about sort order and duplicate zone names still apply as written. I'll apply this to every dropdown file with the pattern, not just this one. Existing tests of item names, count and sorted order should pass unchanged. A useful check is that two zones with the same name still produce two separate items.